The batch launcher's ReplayGain step runs the BS1770 tool on the selected folder, but the output file written to ReplayGain.txt in that folder is not reliable. The run should capture the tool's output into that file so that the measured loudness values are reliably saved.

At present the launcher builds an argument string that quotes the audio file pattern. It adds --replaygain -f with a quoted path to ReplayGain.txt inside pSelectedFolder, plus --unit=ebu. It then starts a long-running Task that calls invokeWriteToFile.StartProcess with the BS1770 path and those arguments, and awaits it. That generic process helper probably does not collect the tool's output in a way that lands in the folder, and it gives this step no hook of its own for handling the result. I want a dedicated routine for this step that launches the tool, captures what it writes, and knows pSelectedFolder so it can put the result beside the audio files. The routine is named RunReplyaGainAndCaptureOutput, and the misspelling stays consistent wherever it is called. Keeping the Task wrapper with LongRunning and PreferFairness, and the Await, leaves the UI behaviour unchanged.

The sox call in SilentChannelChecker now passes its StartInfo through ForMono. The new routine probably needs the same treatment so it also runs under Mono, and I should check that. I also still need to check how the existing helper handles standard error against standard output. Edge cases are folder paths with spaces, a missing tool, and an empty glob. A test should confirm that ReplayGain.txt appears in the selected folder with the tool's output in it.